In the daily-challenge code that builds collision copies from the objects handed to the texture baker, the loop variable is called `component`, but it holds a whole GameObject. Right next to it, the code walks over real Component arrays, so the name misleads readers. The variable should be renamed so the code reads clearly. Behaviour must not change.

The loop walks `allObjectsInMesh`, the list of GameObjects returned by `GetObjectsToCombine()` on the `MB3_TextureBaker`. The variable is named `component`. For each object that has an `UpdateStatOnCollision`, the loop instantiates a duplicate and strips that duplicate's components, working through a `Component[]`. It then adds the source parent's world position when the parent exists and is not at the origin. Calling a GameObject `component` in the same block where actual `Component` values are handled invites confusion. I'm renaming it to `sourceObject`, which also makes clear that it is the original and not the duplicate. That matters in the parent-offset branch, which reads from the source and writes to `duplicate`.

This is a pure rename within the foreach scope. I need to check that no other local in that method already uses `sourceObject`, and that every use inside the loop body is updated. A test should only confirm that the duplicates, with their components, positions and layer, come out the same as before.